The pop and exhale animation durations are hard-coded as bare numbers (.42 and .36) inside the per-frame advance step, while the other timings use named constants. Bring these two in line so all animation timings are named, easy to find and easy to tune.

In the per-frame update, _shake advances against ShakeSeconds, the icon uses IconSeconds, and the wave uses WaveSeconds and WaveGap. But _pop and _exhale are passed the literals .42 and .36 directly to Advance. Someone tuning the feel of the animation would have to know to hunt through the update loop for those two numbers. Nothing is broken; it is a readability and maintenance gap.

I'll introduce PopSeconds and ExhaleSeconds next to the existing timing constants, holding exactly .42 and .36, and pass them to Advance. The values must not change, so behaviour stays identical. Other places may also compute progress from those same durations, for example when drawing the pop or exhale phases. That still needs a look, so that they use the new constants too and cannot drift apart. There is little to test beyond confirming that the pop and exhale still finish at the same times as before.